The wizard's form members have names that do not match what the controls do. The profile SSID box is called DeviceIdTextBox, the add-profile button is RetryButton, and the name/password mismatch message lives in LocalizedTitle. Tests written against these names are hard to read and easy to get wrong. The fields need names that describe their purpose, and the tests need to be kept in step with them.

The tests reach controls and static fields through reflection-style lookups by name: wiz.Type, wiz.Get<Button>, Wiz.Static. The form is getting meaningful names. DeviceIdTextBox becomes ProfileSsidTextBox, RetryButton becomes AddProfileButton, and the LocalizedTitle static becomes NamePasswordMismatchText. Lookups by string do not fail at compile time, so every test that still uses an old name would break at run time. This test types "HomeNet" into the SSID box, clicks the add button and expects the mismatch label to show the mismatch text. It uses all three of the old names, so I update those strings here.

The behaviour under test stays the same. The mismatch label shows the right text, no Profiles static is set, and no profiles file is written. Only the names change. The other test files and the Wiz helper, including ToDevicePage and Check, need the same treatment. I will also grep for any remaining old names used as strings, such as LocalizedBanner or ConnectionTypeCombo, so that no lookup is left silently returning null.